The image helper in the library code imports System.IO.Stream under an unexplained alias, StreamHandle. That makes its public signature and body harder to read. Readers should see the ordinary Stream and MemoryStream types, with no change in behaviour for callers of GetImageStreamFromUrl.

Right now the file aliases System.IO.Stream as StreamHandle. GetImageStreamFromUrl is declared to return Task<StreamHandle>, and it declares its local as StreamHandle. Yet it still writes out System.IO.MemoryStream in full when it wraps the bytes it downloads. Why the alias was used is unclear. It adds nothing, because the real type is Stream either way, and it mixes two naming styles in a few lines. I'll import System.IO plainly and use Stream and MemoryStream directly. The other choice would be to keep the alias and use it everywhere, which would spread the odd name further.

The alias and the real type are the same type, so the compiled signature stays the same and callers need no changes. The one thing I still need to check is whether the new System.IO import clashes with anything in the file's other namespaces, such as a File or Path name from Android or the project's own namespaces. The method's logic does not change: it returns null early, fully reads the bytes before the HttpClient is disposed, and the caller owns the stream. The build compiling cleanly is the main check. An existing or simple test can confirm that a valid URL still returns a readable MemoryStream.